In the solar capture adapter's render path, the two local flags that guard the end of the rendering pass have misleading names. One is called "frame recorded" but really means the pass was begun. The other is called "final state applied" but really means the pass was ended. Rename them to say what they track, so the begin/end guard logic reads correctly and matches the sibling render code. Behaviour stays the same.

Today the method clears RecordingRecovered and then uses two booleans. The first is set only after BeginRendering returns, and the inner finally reads it to decide whether to call EndRendering. The second is set right after EndRendering, and the outer finally reads it after Program.SetViewport to decide whether to set RecordingRecovered. The names frameRecorded and finalStateApplied describe neither of those facts, and the nearby comments already speak in terms of the pass being begun and ended. The inspection renderer is getting the same treatment: its viewportRestored flag becomes renderingEnded, because it also just tracks EndRendering. So I'll use renderingBegun and renderingEnded here, which keeps both files consistent.

This is a pure rename, so control flow, ordering and the comments stay exactly as they are. A test that is worth keeping should pin down three things. If BeginRendering throws, EndRendering is not called and RecordingRecovered stays false. If the draw throws after rendering began, EndRendering still runs and RecordingRecovered ends up true. Program.SetViewport runs on every path.